In the options dialog, the command behind Apply and Cancel shows an "Apply Changes" progress title and description, but it does not actually save the edited configuration, and it does not undo it when the user abandons the changes. Applying should persist the configuration, and abandoning should restore the previous one, so that what the user sees after closing the dialog matches their choice.

The nested command class inside RedlineConfigViewModel has an ApplyChanges flag and sets ProgressData.Title and Description in its setup, but it never overrides ExecuteCommand. Running it therefore never touches the configuration. I will override ExecuteCommand to cast ViewModel to RedlineConfigViewModel and return early if the cast fails, rather than throwing. Then it branches on ApplyChanges: true calls SaveConfiguration, false calls RevertConfiguration. One command with a flag fits the existing shape better than two separate command classes, because the flag and the progress text are already there. I still need to check that SaveConfiguration and RevertConfiguration exist on the view model with the meaning I expect, and that both places that create this command pass the right flag. A test should confirm that executing with ApplyChanges true saves, that executing with it false reverts, and that a foreign view model is a no-op.

While I am here, I want the OptionsPage enum out of this view-model file so it can live on its own, probably in its own file and still in BelbeVia.UI.ViewModel. OpenOptionsRequestEventArgs is in the BelbeVia namespace and refers to the page, so it needs a using for BelbeVia.UI.ViewModel. The enum's members, their Description labels and the unlabelled FileLocations entry must stay exactly as they are, since SetPage treats FileLocations like FileLocationsPage.